The UI framework cannot subscribe to client events. It needs the application-level AppEvent and MenuEvent. It also needs the per-form-type events on an EventForm: LoadBefore/LoadAfter, ActivateBefore, the data add, update, delete and load pairs, and the rest. The interop event interfaces expose none of these events, so statements like `eventForm.LoadBefore += …` do not compile. Add-ons built on the framework need these events so that form classes can bind to client forms as they load and react to their lifecycle. Make these events subscribable from managed code with their existing handler delegate types.

Today `_IEventFormEvents_Event` is an empty interface. It carries `TypeLibType(FHidden)` and `ComVisible(false)`, like the other event-source interfaces in this file. It declares no events, so any `EventForm` typed through it offers nothing to attach to. There is also no managed interface here that carries the application's `AppEvent` and `MenuEvent`. The framework's `Application` class wants to wire `SBO_Application.AppEvent` and `MenuEvent`. Its `RegisterFormEvent` wants to wire about two dozen handlers onto `Forms.GetEventForm(formType)`. Both need the events declared on the interfaces the client objects are reached through.

I fill `_IEventFormEvents_Event` with the full set: seventeen Before/After pairs (Click, Load, Unload, Activate, Deactivate, Close, Resize, KeyDown, MenuHighlight, RightClick, Print, ReportData, LayoutKey, DataAdd, DataUpdate, DataDelete, DataLoad) plus `VisibleAfter`, which has no Before counterpart. Each event uses its matching `_IEventFormEvents_*EventHandler` delegate. I also add a hidden, non-COM-visible `_IApplicationEvents_Event` declaring `AppEvent` and `MenuEvent` with their `_IApplicationEvents_*EventHandler` delegates. I could have the framework call the provider's `add_X`/`remove_X` methods directly. That ties framework code to an internal provider and to the COM plumbing, though. Declaring the events on the interface keeps the ordinary `+=` syntax and matches how the other event interfaces in this file are shaped.

Declaring events on the interface obliges the provider to implement them. So `_IEventFormEvents_EventProvider` gets a partial part with explicit implementations, each `add`/`remove` forwarding to the provider's existing `add_X`/`remove_X`. Every event I declare must have such a pair with the exact same name, or the build breaks. `VisibleAfter` and the print and report pairs deserve a check, since the framework may not subscribe to them at first. I give `_IApplicationEvents_Event` no `ComEventInterface` attribute, unlike the button-combo interface. How the application object exposes it and which provider backs it still needs a look before I rely on the subscriptions firing.

On the framework side, `RegisterFormEvent` returns early when `m_eventFormCollection` already holds the form type. One `EventForm` per type means that when several form classes name the same `FormType`, each client event is dispatched once rather than once per class. `FormBase.Initialize` registers each instance by the `FormType` from its `FormAttribute`. It skips classes without the attribute, such as NullForm.

Tests should pin down three things. First, reflection: every event on `_IEventFormEvents_Event` has a same-named `add_`/`remove_` pair on the provider, and the delegate types match. Second, subscribing and unsubscribing through the interface reaches those provider methods. Third, registering the same form type twice yields a single `EventForm` subscription, so a LoadAfter for that type calls the framework handler exactly once. A smaller check confirms that `AppEvent` and `MenuEvent` can be attached through the new interface with their existing delegates.